A tool that registers an adorner through the adorner manager can only get it back if it knows which element it was added on. Scripted wiring and placement playback need to find, for example, the wiring tool's terminal adorner without knowing which element it is on.

The adorner manager keeps per-element lists of owner/adorner pairs in `_elementAdorners`. The existing lookup filters one element's `added` list by owner and returns the first adorner of the requested type. The wiring code is switching its terminal adorner from a direct `AdornerLayer.Add` to `AddActiveAdorner(WiringTool, ...)`, and it removes it the same way. Callers such as shell scripting know the tool but probably not the element the adorner went on. So they need a lookup keyed only by owner and type.

The simplest option is a second overload, `GetAdorner<T>(object owner)`. It flattens every element's list, filters by owner reference equality, takes the first of type T, and returns null when there is none. If a tool somehow has adorners of the same type on several elements, it returns whichever comes first in dictionary order. That is acceptable for tools that hold a single active adorner. A test should add a `WiringTerminalAdorner` via the wiring tool and find it with this lookup. It should also check that the lookup returns null after removal or for another owner.